The corpus is gaining a position reasoning analysis that gathers agency and argumentation records side by side. The agency record's relationship text should come from a lookup that plainly names which enum table it reads, so it stays unambiguous next to its sibling records.

Today AgencyPositionReasoningRecord imports the members of BetterEnums.AdherenceDegreeEnum statically, and Relationship reads a bare AllItems[AdherenceDegree].Text. That works, but the bare name does not say which enum's items it means. The new sibling records in this namespace each look up a different table: one uses AdherenceDegreeEnum, the other ArgumentationModelElementKindEnum. The analyser also pulls in argumentation-engine types. Next to those, an unqualified AllItems reads ambiguously. It is probably also fragile if another static import is ever added to this file.

I will import BetterEnums statically instead and write AdherenceDegreeEnum.AllItems explicitly. That matches how the primary argumentation record spells out the same lookup, without needing the full ContextEngine prefix. Behaviour should not change: the same dictionary is indexed, and it still throws for a degree missing from AllItems, as the doc comment says. A test should check that an agency record's Relationship equals the AdherenceDegreeEnum text for its degree.